Several card-detail controls and dialogs size their label fonts by asking the control for a new Graphics object every time they need the screen's horizontal DPI, and they never release it. Each time one of these panels, forms or buttons is built, it leaves GDI objects undisposed. A long game session can pile these up. We want every place that scales a font by DPI to read the DPI once, in one consistent way, and release whatever resources that takes. The font sizes must stay exactly as they are today at every DPI setting.

In this card-details control, InitializeComponent sets the fonts for Price, Owner, Rent and PropertyNameLabel. Each one divides a base point size by this.CreateGraphics().DpiX / 96. The sizes are 9.25 for the three value fields and 12 bold for the property name. That counters Windows' DPI scaling so the text keeps the same visual size. The problem is that every expression creates a fresh Graphics and drops it without Dispose. In this file alone that is four undisposed Graphics objects per instance. The same pattern shows up across the card-detail panels, the timer label, the question and info dialogs, the button factory and the player side labels.

The fix I want is one shared helper in the general GUI utilities that takes a control and returns its horizontal DPI. Inside, it creates the Graphics in a using block, reads DpiX and disposes it. I could wrap each call site in its own using block, but these are designer-style initialisers, and a using block does not fit inside a single property assignment. I would have to add temporaries to every InitializeComponent. One helper keeps each call a one-line swap. It also leaves a single place to change later, for example to cache the value.

Arithmetic is the thing I have to get exactly right. DpiX is a float today, so DpiX / 96 is a float division, and 120 DPI gives 1.25. If the helper returned an integer, that division would truncate and quietly break the scaling above 96 DPI. So it must return a float. In this file the numerator is a double or integer literal and the whole thing is cast to float, and that keeps working with a float return. The other call sites use 96 or 96F, and both stay correct.

CreateGraphics forces the window handle to be created, and it will keep doing that inside the helper. So the timing of handle creation during construction does not change. The player-side label code passes MainForm.sMainForm instead of this. That still works as long as the main form exists when those labels are made, which is true today. This class is in MonopolXP.GUI.CardDetails and calls the helper as plain GUIUtilities. I still need to check that the file has, or gets, a using directive for the namespace the helper lives in. Some other files reach it as General.GUIUtilities.

Every other site that calls CreateGraphics().DpiX needs the same swap. I should search the whole project so none are missed, including the remaining rows of the house and hotel rent panel. One neighbouring file also drops a + 2 pixel offset when it repositions the player labels. That is a separate layout tweak and does not affect this file.

A test should check that the helper returns the same value CreateGraphics().DpiX would, and that it returns a float, so 120 DPI gives a factor of 1.25. It should also check that Price, Owner, Rent and PropertyNameLabel get the same font sizes as before, at 96 and at a higher DPI. Finally, it should construct and dispose this control many times and confirm that the process's GDI object count no longer grows with each instance.